The undo actions, including UndoRecruitHundredsWarrior, declare RunAction as returning the interop IEnumerable type instead of the standard .NET one. Callers expect a plain System.Collections.Generic.IEnumerable of actions from every undo action, so all overrides should agree on that return type.

Today UndoRecruitHundredsWarrior.RunAction overrides the BrariTecdoAction method and returns Il2CppSystem.Collections.Generic.IEnumerable<Canis.actions.Action>. The body checks the receiver with Il2CppObjectBaseToPtrNotNull before any native call. The goal is that all undo actions return the standard System.Collections.Generic.IEnumerable, so managed code can enumerate results with ordinary foreach and LINQ. For that to work, each override's signature has to match whatever the base class declares. I probably also need to check the base method's return type, since an override with a mismatched return type will not compile.

This class is one of many sibling overrides, including UndoHundredsInciteAction, UndoPlacePlotAction, UndoReturnRevealed and UndoDiscardItemFromHoard. All of them need the same return type in one pass, or the build breaks partway. Changing only the declared type leaves the question of what the body actually returns. If it still builds an interop enumerable, that value has to be converted or wrapped to fit the new type, and I need to check this body for that. A test should call RunAction through the base type on each undo action and enumerate the result with a standard foreach.